The nitro camera zoom in ClickableCollectiblesLogic carries numeric casts that add nothing. The same kind of clutter shows up nearby, such as temporary variables and redundant branch conditions in the HUD code. I want this tidied so the tween setup reads plainly and is easier to maintain. The change must not alter behaviour: the field of view should still rise to 90 over 1 s and return over 1.5 s before closeNitro runs.

Two iTween.ValueTo calls drive the nitro zoom. The one that opens nitro casts BedbugCamCtrl._FOVActiveDefault to float as its "from" value and tweens to 90 over 1 s. The closing one goes from 90 back to the default over 1.5 s, with the same cast, and then calls closeNitro. Both calls already mix plain integer literals with floats: the closing call's "from" is 90 and the opening call's "time" is 1. So the cast on the default field of view is probably redundant. That holds if _FOVActiveDefault is already a float, or if iTween turns integer arguments into floats when it reads the hash. I still need to check both of those before I drop the casts, because ValueTo works out its interpolation type from the argument values. I am not moving the casts to other arguments either, since that would only add more noise.

The same tidy-up applies in HUDControl. The float overload of setLevel can pass (int)level directly with no temporary. The slide-in delay can lose its (float) cast and extra parentheses and still give 1.0, 1.1, 1.2 s. Menu_GUI can branch on state alone, because the old reverse == play check was just state == true. To test this, I would trigger nitro and confirm the camera still reaches 90 and returns to the default. I would also confirm that closeNitro still fires after the zoom-out, so the shrunk objects grow back.